When parsing a Medula e-prescription response, a drug row near the end of the result list can crash the whole parse with an ArgumentOutOfRangeException. This happens when the row has the "Adı : " and "Adet : " labels but fewer trailing values than the parser expects. Such a short last row should be handled gracefully instead. The drug's available details should still be read where possible, and a missing warning or diagnosis should be left empty. Parsing the other drugs in the same prescription must not fail because of it.

The loop walks `mp.packList[0].ResList` and treats position i as the start of a drug row when `ResList[i + 1]` is "Adı : " and `ResList[i + 3]` is "Adet : ". The only bounds check is `(i + 4) < Count`. The body reads much further than that, up to i+11 according to the existing comment. The null checks on `ResList[i + 9]`, `[i + 10]` and `[i + 11]` do nothing here. Indexing a List past its end throws rather than returning null. So a row near the tail of the list blows up the whole method.

The reads split into two groups. Up to i+8, the values are probably required for the row to mean anything: the barcode, name, count and dose fields handled before the warning branch. So I raise the row guard to `(i + 8) < Count`. That way every unconditional read inside the block is in range. Positions i+9 through i+11 are optional. i+9 decides whether a parenthesized warning is present. The diagnosis sits at i+10 normally, or at i+11 when a warning shifts it. Each of those reads gets its own `< Count` check next to the existing null check. The old comment describing the bug gets replaced with one describing the new guarantee.

I don't want to push the outer guard to i+11. That would silently drop a row that only lacks the trailing diagnosis, even though its barcode and dose are usable. Wrapping the block in a try/catch would also hide real format problems. Per-index checks keep the behaviour unchanged for full-length rows, and for short rows they only skip the fields that are absent.

Edge cases follow from this. A matching row whose i+8 is out of range is now skipped entirely instead of throwing. If the i+9 check fails, the else branch runs and sets `Uyari` to empty. If i+10 is then missing, `TeshisTani` is simply not assigned. If a warning is present at i+9 but i+11 is missing, `Uyari` is set and `TeshisTani` is left unassigned. Tests should build ResLists that end with a drug row where i+8, i+9, i+10 and i+11 are each the last valid index, with and without a parenthesized value at i+9. Each should parse without an exception, and full-length rows should give the same results as before.